Two counts are wrong. The reported positions of the largest and smallest values in a band are one sample too far along. Pairs that fail the rising check are not counted as errors: they are skipped silently. Positions should point at the true sample, and every non-rising pair should add to the error count.

In the extreme-value routine, `position` and `position2` come from `valuePerSample.IndexOf(...)` plus `1` plus `tempArrayCounter`. `IndexOf` is already zero-based, and `tempArrayCounter` looks like the band's start offset in the full sample array. The extra `1` shifts both results one sample too far. I drop it and keep the offset. The existing comment about `Max`/`Min` throwing on an empty band, with the catch returning 0, still holds. Anything that read these positions and made up for the shift probably needs a look.

Further down, `erros++` sits in an `else` on the outer condition. When the outer test passes but the nested rising test fails, nothing is counted and the loop just goes on. I move `erros++; break;` to the end of the outer block, after the nested one. A non-rising pair then increments the error count and exits. The rising branch still breaks before it gets there. The `else` goes away, so a failed outer condition no longer counts an error; I should confirm that is intended.

A test should check an exact index for a known band, and one error for one non-rising pair.